Every site test class copies the same setup: the site address from SITE_URL, the database connection from SITE_DB, an HTTP client, a small PNG and a parameterised one-value SQL helper. The face-terminal tests for DevService are one of these classes. Changing a default or a timeout means editing each copy, and the copies can drift apart. The suites should share one definition, and their behaviour should stay the same.

DevServiceTests declares its own static Site, Db, Http and Png, and a Sql helper that opens a SqlConnection, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. VelvaRoTests, TorvoZaTests and HealthCodeTests hold the same members word for word, apart from comments, and ParkingCameraTests holds all of them except Png. I am moving them into one static class, SiteHost. Each test file then imports it with a using-static directive, so calls like Sql(...), Http.PostAsync(Site + ...) and uses of Png compile without change. I prefer this to a shared base class because these are plain xUnit classes with their own static state (seq, Id, static constructors), and inheritance would tie them together for no gain.

The main risk is name collisions. Local members that stay, such as Id, Now, Send, Post, Count and HealthCodeTests' Cloud constant, must not clash with the imported names, and a same-named local member would quietly win over the import. ParkingCameraTests never used Png, so importing it there does no harm. The defaults, the 120-second timeout and the trimming of the trailing slash must stay exactly as they were. No new test is needed: the existing suites passing unchanged against the started site is the check that the move kept their behaviour. The now-unused SqlClient usings in these files probably deserve a look too.